References to the shared library written as `[AS].Comum....` are fragile. Where a nearer namespace or member named `AS` is in scope, VB resolves the name against that instead, and the build breaks or binds to the wrong symbol. I want every reference to the `AS.Comum` library (`clsTceRS`, `modEnuProcessoLC`, `clsSQL`, `clsUFServiceFactory` and the rest) to resolve to the library's root namespace regardless of the surrounding namespace. Behaviour must stay the same.

In this RS regime-of-contracting service, `CampoObrigatorio` compares the process's TCE finality code against `[AS].Comum.clsTceRS.FinalidadeTCE(...)` for `NovaContratacao` and `Realinhamento`. The name is written partially qualified, so VB looks it up starting from the enclosing namespace outward. If any containing namespace, or an imported one, exposes something called `AS` (probably the project's own root namespace or a sibling), the lookup stops there and `Comum.clsTceRS` is not found or is the wrong one. The fix is to anchor the path at the global namespace with `Global.[AS].Comum...`. I prefer that over adding an import alias, because an alias would touch every file's header, and dropping the prefix would depend on imports that may be ambiguous. Only the name resolution changes. The boolean logic stays exactly as it is, including the `cdTipoProcesso <> 4 OrElse cdTipoModalidade <> 4` clause.

The same pattern appears in many other files: user controls, repositories and the services that call the UF service factory. I apply it everywhere for consistency and grep for any remaining unanchored `[AS].Comum` references. A clean build is the main test. A unit test on `CampoObrigatorio` for both finalities should confirm that the results are unchanged.